The crowd's reaction modes and the screen list are each declared twice at global scope, and the copies disagree on their members. The project won't build cleanly. I want one shared definition of each, covering every crowd reaction (finger-tilt included) and every screen the game shows.

This file declares AmbientType, Mode, AnimationClip and whichCanvas at global scope. Another file also declares Mode, with members such as TwoHandsTeam1 and TwoHandsTeam2. The copy here has Idle = 0, the FingerFlick, FingerTilt, Mix1, Mix2 and TwoHands pairs, AllCheering and AllApplause. Two global types with one name can't coexist. The new CrowdScript needs members like ApplauseTeam1 and FistsTeam1 that this copy lacks. GUIScript needs whichCanvas.winner and whichCanvas.debug, which this copy (title, ingame, username) also lacks. So the other definitions are the ones to keep.

I delete Mode and whichCanvas here and add FingerTiltTeam1/2 at the end of the other Mode. Appending leaves the existing members' numeric values alone, which matters if anything stores them as ints. Any use of Mode.FingerFlickTeam1/2 or Mode.Idle still needs a look against the kept enum. GUIScript indexes mobj_canvases by the whichCanvas value, so those values must match the canvas array. A test should check that the project compiles, that CrowdScript maps FingerTiltTeam1 to Finger_Flick, and that EnableUI(whichCanvas.winner) shows only that canvas.